In the eSIM OASIS status controller, the value looked up for an ICCID's network is named as if it were a database name. In fact it is the connection string read from the matching NETWORK configuration entry. It travels under that misleading name through the lookup helper and into the status update. The method also declares a couple of local variables that are never used. We want the names to say what the value really is, here and in the shared network-configuration utility, and the dead locals gone. Behaviour must not change. This matters because the wrong name invites misuse by whoever next touches the multi-MVNO path.

Today, when the multi-MVNO network-ID check is on, UpdateOAsisESIMStatusDetails calls GetAccountDetails with the ICCID and gets back an out parameter called dbname. GetAccountDetails finds the network ID through the proxy service. If the return code is "0", it calls Util.SetNetworkIDConfiguration, whose out parameter is DatabaseName. That utility's own summary says it returns the CONNECTIONSTRING/CBOS text, and it assigns NetworkIDList.First().Connectionstring. So the value is a connection string everywhere. It is only named as a database name. The controller also declares reqObj and a connectionString local, and reqObj is probably never used.

The cleanest fix is to reuse the connectionString local the method already declares, pass it as the out argument, and drop dbname. I'll also delete reqObj. I'll rename the out parameters of GetAccountDetails and SetNetworkIDConfiguration to ConnectionString so the chain reads the same from end to end. I'd rather not add a new wrapper or type, because this is purely a naming fix. The null-or-empty guard stays on the same variable under its new name. The value then goes to UpdateOASISStatusDetails as its last argument, exactly as before. Renaming an out parameter doesn't break positional callers. Callers using named arguments such as DatabaseName: would break, though, so I need to check other callers of SetNetworkIDConfiguration and update any named uses. The log label "CONFIGURE_DATABASE" in the utility I'll leave as is, so existing log searches keep working.

Since nothing should behave differently, a test should pin that down. With the multi-MVNO flag on and a known ICCID, the connection string from configuration must reach UpdateOASISStatusDetails unchanged. When there is no network match or the return code is not "0", the value must be empty and the update must be skipped.